In the diagnostics panel presenter, reading parameter values more than once subscribes each attribute to ValueChanged again. Handlers pile up, so one value change fires the callback several times. A second read also leaves stale handlers attached after release. Each attribute should hold exactly one subscription however often reads happen.

Right now ReadParameterValueAttribute attaches AttributeOnValueChanged to ValueChanged on every call. The attributes list is guarded with a Contains check, so it never gets a duplicate entry. The event subscription has no such guard. The loop over paramLst can run many times, and each run adds another handler. ReleasePresenter walks the attributes list and removes the handler once per attribute, so any extra copies stay attached. The existing comments say as much.

The smallest fix is to unsubscribe right before subscribing. Removing a handler that is not attached does nothing, so the first read works as before, and later reads end up with a single subscription. That also makes the single removal in ReleasePresenter enough. I'd rather do this than tie the subscription to the Contains branch. That branch is skipped when attributes is null, and it would still miss an attribute that is attached but not in the list. I'll update the comments to match. A test should run the read several times, raise ValueChanged once and check that the callback runs once, then release and check that it no longer runs at all.